When the first screen launches an app that needs an update, its update popup never reaches the screen properly. It should look like the regular update popup, with the same message and the Update and Update Later buttons. Update Later should launch the installed version, and Update should start the update.

Right now the popup controller passes its type straight to MsgBoxPluginWrapper.Instance.ShowMsgBox. For CSFUpdatePopup, the message box plugin probably has no texts or buttons of its own. The first screen's update case is therefore broken, while NeedUpdatePopup already shows the "A new version of this app is available. Update now?" box. I will map CSFUpdatePopup to NeedUpdatePopup only at the call into the wrapper. nCurrentBasicType still records CSFUpdatePopup, so the controller keeps knowing which popup is on screen. Its reply handling can still treat the first-screen case separately, with Update and Update Later replying 2 and 3. This is cheaper than adding a second, identical box to the plugin. I will note the equivalence in the class summary.

A test should start on a CN device and launch 3203 with callerId org.tizen.firstscreen. It should check the message, that Update is focused and that Update Later is present. Pressing Right then Return should give exactly one launch of the installed app with that caller. A second launch followed by Return on Update should produce the expected sequence of codes.